The channel-filter enable check for SCPI objects only works with the channel-filter and IF-bandwidth parameters it already knows how to find. Measurements that store these under other data keys cannot gate their commands the same way. They need the same enabled state and error message, read from their own keys.

The existing helper just above this spot already has the channel-filter parameter and the IF-bandwidth parameter in hand. It sets extObj.Enabled from IFPathStateHelpers.IsChannelFilterFeatureEnabled and sets DisabledErrorMessage from GetChannelFilterFeatureDisabledMessage. Callers whose parameters sit under different dictionary keys have no matching entry point, so they would have to copy that logic. I plan to add a variant that takes the two keys, resolves them with data.SafeGet as IEnumParameter and IFrequencyParameter, and then uses the same two calls. That keeps the enable rule and the message in one place and avoids a second copy that could drift.

The main edge case is a key that does not resolve. SafeGet probably returns null then, so I need to check that IsChannelFilterFeatureEnabled and the message helper accept a null parameter. The helper's own comment warns that the message can be empty while the feature reports disabled, and this variant will behave the same way. The callers in other measurement files must be switched to pass their keys. A test should confirm that, for the same parameters, the key-based variant sets the same Enabled value and the same message as the existing helper, and it should cover a missing key.